The custom grid misbehaves after a deferred mouse-down. Ordinary clicks can replay the clear-and-select that should happen only once, and collecting selected IDs can throw when a selected row has no bound data, such as the new-row placeholder. Both should just work.

The grid defers base.OnMouseDown when the click lands on a row without Ctrl or Shift, sets mouseDownEventSkipped, and then in OnMouseClick replays the deferred mouse-down if that flag is set. Nothing ever resets the flag, though. The early-return path for header clicks or modifier-key clicks leaves it as it was, and OnMouseClick has an empty line where the reset belongs. So once a deferral happens, every later click replays base.OnMouseDown, and selection gets cleared unexpectedly. I clear the flag in OnMouseClick before replaying, and also on the early-return path so a stale value from an earlier click without a matching click event cannot leak in.

Separately, the ID-collection loop casts row.DataBoundItem to DataRowView and indexes IDColumnName without checking for null. The new-row placeholder probably has no bound item, so this throws. Guarding with a null check keeps the existing DBNull skip. Tests should cover a plain click followed by a Ctrl-click, and selecting the new row while gathering IDs.